Parsing a news list response fails when a news item has no link list element. The loop that builds each item's data list reads the link list's child count without checking it exists, so a missing element throws. Items without links should still parse, with an empty data list.

While building each news item, the code copies fields such as the content into child elements, with each read guarded by its own try/catch. It then creates an xeDataList element and loops over the children of the node returned by SelectSingleNode(API_DATA_NAME_NewsList_LinkList). That call is made inside the loop condition on every pass, and it isn't guarded. If an item has no link list, SelectSingleNode returns null, and reading ChildNodes.Count throws a NullReferenceException before the first iteration runs.

I'll look up the link list once into a local, xnLinkList, and put a null check in the for condition so the loop simply runs zero times. This also stops the node being looked up again on every iteration. Wrapping the whole loop in try/catch would also hide the null, but it could swallow real errors too, so I'd rather not. The body of the loop stays the same.

A test should parse an item with no link list element and check that the item is still produced and that its data list is empty. It should also parse an item with an empty link list and one with several links, to confirm the links are still handled as before.